On the leaderboard screen the list can't be scrolled far enough: the last scores stay clipped behind the bottom edge, just above the back button. The scroll range should match the visible list area, so that every entry can be brought into view while the margin above the back button remains.

Right now scrollAreaHeight is set to max_y - min_y. The 40-unit margin above the back button is applied only when the group is drawn, since GUI.BeginGroup gets scrollAreaHeight - 40. The visible group is therefore 40 units shorter than the height that scrolling works with. DoScrollAreaLeaderboard and the scroll limit code probably read scrollAreaHeight, so they believe 40 more units are visible than really are, and the scroll stops short by that much.

Subtracting 40 only inside the scroll math would keep two numbers that must be kept in step. Instead I'll take the margin out where scrollAreaHeight is computed and pass that same value to the group, so the group and the scroll limits share one height. If the screen is so small that max_y - min_y is under 40, the height goes negative; that probably needs a look.

Elsewhere, the leaderboard's contentHeight should come from the actual row count instead of a fixed 100 rows, so the range ends at the real last score. A test should check that the drawn group height equals the height used for scroll limits, and that at full scroll the last row sits fully inside the group.